The transaction projection tests build their journal records by hand, with local helpers that copy what the service's JournalRecordFactory writes. These copies drift. The hand-made revert records carry a decision but no observed fingerprint, and the hand-made rollback-failure record has no notes. So the tests can pass while Core folds real service records differently. I want these tests to run on exactly the records the service writes, in the order it writes them. Then any mismatch between the service's journal output and Core's projection fails in this suite.

Today every record in this suite except the header comes from a local Record helper. It stamps Type, TransactionId, ServiceInstanceId "svc", an optional StepId and Kind Connect onto a bare JournalRecord. Reverted sets only a Decision on top of that. Intent rebuilds the JournalStepRecord list, and its comment admits it mirrors JournalRecordFactory.Describe. A couple of tests then patch fields in place: ObservedFingerprint on StepApplied, FailureCode and a priorState note on RecoveryRequired, and TransactionId on an orphan Prepared record. The projection is therefore being tested against my guess of the journal, not the journal itself.

That guess is already wrong in places. The reverter records what it read back after each attempt, and the hand-built StepReverted records have none of that. The coordinator's RecoveryRequired after a failed rollback probably carries an unresolved count note, and the local version omits it. The helper also sets Kind on every record, which the service may only put on the created record. If Core relied on any of these differences, nothing here would notice.

Rewriting the helpers to match more closely would only move the drift. The straightforward fix is to call the factory itself. The test project takes a using on Brinoto.Service.Network and builds each record through JournalRecordFactory.Created, Intent, Milestone, StepMark, StepApplied, StepReverted and Failure, with a Svc constant in place of the literal. I keep one small local helper for the revert pair, because the reverter always writes a StepReverting mark followed by StepReverted. For the observed fingerprint it uses the step's Before fingerprint when no failure code is given, and the After fingerprint when the restore failed, since that is what is still on the host then. The header record stays hand-made because it belongs to the store, not the factory.

Several edge cases need checking. The Take(10) and Take(3) prefixes depend on record counts. The count is header, created, intent and prepared, then two records per step, then Applied and Verifying, which makes ten. Three ends at the intent, and the factory writes the same records, so both still hold. The tampering test reaches into journal[2].Steps[0].After[0].Value. That only works if the factory's intent stores each image as an indexable list of notes with a settable Value, and I need to confirm that. The orphan Prepared record now goes through Milestone with "never-created" as its id rather than being mutated afterwards, which is cleaner. AlreadyRestored reverts also take the Before fingerprint, which matches a step whose prior state is already in place.

No other code file should need to change. The test project must reference the service assembly, though, so I still need to check the project references. If Core's projection turns out to treat the factory's records differently, for example rejecting a reverted record whose observed fingerprint disagrees with the decision, these tests will expose it. Exposing that is the point of the change.

The assertions themselves stay put. Disconnect and recovery must still fold to no faults. A failed rollback must still leave only the dns step owning host state, in RecoveryRequired. A later recovery must clear it. A tampered intent and an orphan milestone must still raise faults and leave the transaction in Created. A comment at the top of the class will say why the records come from the factory, so nobody goes back to hand-building them.